The views that host a document link panel decide whether to show it with a different permission constant in each view: QActions.DOCUMENT_LINK, QActions.DOCUMENTS, EnumActions.DocumentLink and SEE_DOCUMENTLINK. Some of them also use parent type names that don't match the shared ParentTypes set. The module-model view should check the same single document-link-view permission as the other views. It should also tag its links with the current module-model parent type, so that visibility and stored links stay consistent.

Today CalModuleModelView shows DocumentLinkView only when the session allows ValleRo.BxConst.QActions.DOCUMENT_LINK. It binds the links with ValtaRa.Constants.ParentTypes.PARENT_MODMODELS in two places. One is the load path, guarded by CalibModuleModelObj not being Nothing, which then calls BxUpdateFromSource. The other is the end-edit path, where the type code is set even when there is no record, before DocumentDataChanged is checked. The sibling views are moving to one code, BrideLia.ActionCodes.DOCUMENT_LINK_VIEW, and to the ParentTypes names (CALMODEL, PERSON, EVENTHISTORY). This view needs the same treatment. Otherwise it either drifts from the shared permission or writes a parent type that doesn't match the shared set. I'm swapping in ActionCodes.DOCUMENT_LINK_VIEW and ParentTypes.MODULEMODEL rather than keeping a per-view alias, because one permission code and one type name are easier to check against the session and the stored links.

Both parentTypeCode assignments have to change together. If only one changed, links written on save would not be found on reload. I still need to check that MODULEMODEL resolves to the value existing module-model links use, so old links keep showing. A test should pin down two things. First, the panel's visibility follows DOCUMENT_LINK_VIEW. Second, a link saved for a module model reloads under the same parent type.